The final-value display crashes when the node named by MultiplicationValueNode has no matching property model, because the code dereferences a null lookup result. The control should instead skip the multiplied display for that node, so a missing or mismatched node no longer breaks the whole settings tree.

Right now, when MultiplicationValueNode is set, I call GetPropertyModelByNode(MultiplicationValueNode) and read TreeSlider straight off the result. If the lookup returns null (probably because the node isn't registered yet or the name doesn't match), that throws a NullReferenceException and the text update fails. The else branch only runs when the node is null, so it doesn't help when the node exists but its model is missing.

I'll put the lookup result in a local and only assign multiplicatievalue and FinalVal.Text when it isn't null. I'm choosing not to fall back to the else-branch formula. Showing a value without the multiplier could mislead the user, so leaving the text unchanged seems better. A test should give a MultiplicationValueNode that has no registered model and check that no exception is thrown. It should also check that with a valid model, FinalVal.Text is still Math.Round(final * MultiplicationValue * TreeSlider + AddValue) followed by the unit.